The cloud backups page drops its whole task list whenever an agent reports a pending task that is not a CRM database backup, such as a web site backup, and an error gets recorded. Every backup type should be listed by its type's name, the same way the channel's task list shows them.

Right now the code that writes the "tasks" array builds its type-name lookup from EnumTools.GetDescriptions<BackupType>(), then filters it down to BackupType.CrmDatabase only. Any task of another type, such as WebSite, throws KeyNotFoundException when its description is looked up. The caller catches that, leaves out the entire "tasks" key and records an error, so one unexpected type hides every task. The status lookup already uses the full GetDescriptions result. The cleanest fix is to do the same for types and drop the filter. I could instead guard each lookup with TryGetValue and skip unknown tasks, but that still hides real tasks that the agent does list.

The loop body itself can stay as it is. A test should add a WebSite task with a BackingUp status to the agent's task list and render the page. It should then assert that the model contains "operation":"Backup" followed by "type":"CRM Web Site", which confirms that a non-CRM task comes through under its description.